The Models view model and the Queue page spell out the ids of the two-pass "pair" speech model and the remote model as bare strings. They do this wherever they mark a row as selected, save the user's choice, pick the row to download, or decide whether a missing-model message should offer a download. If one copy is mistyped or the id changes, rows stop showing as selected and the queue prompt goes wrong, and nothing catches it. I want each id defined once, in the speech catalog, and used from there everywhere. The stored setting values must stay exactly as they are, so saved choices keep working.

Right now `S.SpeechModel` is compared against or set to "pair-phonon-2.5" and "remote" in several places. In ModelsViewModel that covers the pair row's `IsSelected`, the remote row's `IsSelected`, `DownloadCurrentChoice`, the switch that maps a `ModelRowKind` to a model id when a row is chosen, and the remote-save path that selects the remote model when the URL is not empty. QueuePage makes the same comparison to decide whether to keep the "Open Models" text or offer to download. That is at least six copies across two projects. The setting is persisted, so these strings are effectively a file format, and none of it is checked at compile time.

`SpeechCatalog` is the obvious home. This class already supplies `SpeechCatalog.PhononEnglish`, which is passed to `SpeechService.Pass`. I'll give it two ids, a pair id and a remote id, and swap every literal for them. I'm not putting them on the view model or on a settings class. QueuePage lives in the app layer but needs the remote id too, and the catalog in CinemaGuard.Core.Speech is where the model ids already belong. QueuePage therefore needs a `using CinemaGuard.Core.Speech`. An enum would also be tidier, but `SpeechModel` is a string that also carries ordinary model ids, so string ids fit better.

The main risk is a value mismatch. The ids have to equal "pair-phonon-2.5" and "remote" exactly, or users who already saved either choice will find nothing selected after the update. Their queue check will also treat a remote setup as a missing local model. Core code probably compares `SpeechModel` against these strings as well, for example where the pipeline decides whether to run the pair or call the remote transcriber. That still needs a look, and any copies should point at the same ids.

While I'm in these files I'll make a few small tidy-ups that don't change behaviour. In the scan, the temporary `state` local goes away and the `Task.Run` result is assigned straight to `_state`. The comment stays true: `IsReady` still flips only after the assignment. In MainViewModel, the validation list is renamed from `settings` to `errors`, and the cloned snapshot from `settings2` to `snapshot`. `problem` becomes an inline `out var`, since the null initializer did nothing. A test should check that the two catalog ids equal the stored strings. It should also check that choosing the pair or remote row writes those values to `SpeechModel`, and that a settings object already holding either value selects the matching row.